Who may see the purchase approval list should follow the purchase order menu (2201): an operator sees it only if one of their roles grants that menu. Nothing in the Pur tests checks this today, so a change to the role or menu tables, or to the grant lookup, could open the list to everyone or hide it from buyers without anyone noticing. I want a test that pins this rule down.

The approval screen decides whether to offer the list by asking PurValideAppService.HasPoGrant with an operId and a tradeType. As I understand it, the answer should come from t_sys_oper_roles joined through t_sys_role_grant to menu 2201 in t_sys_menu. I still need to look at that method to see how it treats tradeType and which grant column it reads. I will test it through the existing Call helper, which sends the same JSON the web layer sends, so the test covers the real dispatch path and not a direct method call.

The fixture needs a menu row for 2201, a role PUR1 with grant0 set to '1' on that menu, and operator PUO1 holding that role. PUO2 gets no role at all. That gives one clear true case and one clear false case with tradeType "0". Because these are shared system tables, the test first deletes any leftover rows with the same keys so a failed earlier run cannot change the result. It cleans up again in a finally block so other tests that read menus and grants are not affected. Test cases I am leaving out for now: a role that has the menu but grant0 unset, and other trade types.